In the running-process part of the remote tool scanner, the variable holding the matched remote-tool keyword or vendor has a vague name. It does not say what it holds, which makes the reporting branch hard to follow. It should be renamed clearly, with no change in what gets reported.

Right now `byLabel` gets the result of `AnyOf(hay2, remote)`. If that finds nothing, and the process is on the blocked-name list (`bad`) and `cfg.BlockRemote` is set, it falls back to `RemoteTools.VendorOf(name)`. The value then feeds `CategoryOf`, `GroupOf` and `TokenOf`, and it decides, together with `bad`, whether the process is added as a remote tool. Only otherwise does the `pkw` branch add it under `PupCat`. The name `byLabel` suggests some label lookup and says nothing about it being a remote keyword or vendor. So I am renaming it to `remoteKeyword`, which sits alongside `pkw` on the next branch. I am not restructuring the fallback, because the comment above documents that behaviour and it should stay as it is.

This is a pure rename inside one expression and one `if`/`Add` call, so the logic is untouched. Nothing else in this hunk needs to change. I should still check whether other places in the project use a similar vague name and should follow the same naming. A test should confirm the reported output stays the same in three cases. The first is a process matching a remote keyword. The second is a blocked-name process with `BlockRemote` off, which is still reported because of `bad`. The third is a process that matches only the PUP keyword.